The boss AI's check for whether a pattern may be chosen ties "has a percent entry" to being below DEATH. That is wrong if the percent table's size and the DEATH position differ. The check should cover exactly the patterns that have a table entry: a pattern at zero or less is never picked, and patterns past the table are not looked up.

Right now gamemain_boss_ai_is_actionchange reads unit.aiWorkPercent[(int)aipt] only when aipt is below UnitAIPattern.DEATH. It returns false when that value is zero or less. The bound is borrowed from DEATH's position in the enum, not from the actual length of the percent table. If the enum order or the table size changes, this can index past the array, or it can skip patterns that really do have a percent. I'm adding a dedicated UnitAIPattern.PERCENT_MAX marker that names the table boundary, and comparing against it. I'm not hard-coding a number or calling aiWorkPercent.Length, because the enum marker keeps the meaning next to the pattern list.

This needs work in other files. PERCENT_MAX has to be added to the enum. aiWorkPercent is probably allocated by that size, so its allocation should use it too. Any other code that uses DEATH as a table bound still needs a look. A test should confirm two things: every pattern below PERCENT_MAX with a percent of zero or less returns false, and patterns at or above it never touch the table.